Images pasted from the clipboard, or pulled from HTML content, into the main form are not saved where they should be when the program runs on a system that does not treat a backslash as a folder separator. The path is built with backslashes, so the file ends up under a strange name in the wrong place, or is not written at all. Pasted and embedded pictures should land in the intended image folder on any platform, so that export and later loading can find them.

In frmMain, the clipboard paste path saves PictureBox3.Image to BildPfad as a JPEG. The branch that reads an image from HTMLtoImage saves it to BildPfad + "\" + BildName as PNG, GIF or JPEG, chosen by the last four characters of BildName. Both paths are passed to Image.Save with backslashes in them, some added here and probably some already inside BildPfad, since the rest of the code keeps paths in Windows form. Off Windows a backslash is just an ordinary character, so Save treats the whole string as one file name rather than a folder and file. Windows accepts forward slashes as separators too, so the simplest fix that works everywhere is to swap every backslash for a forward slash in the string handed to Save.

I use Replace on the whole string rather than switching to Path.Combine, because Path.Combine would not fix backslashes already inside BildPfad. I only change the argument to Save. The BildHtml src string and the stored path keep their current form, and whether they need the same treatment still needs a look. A path starting with two backslashes would become two forward slashes, which Windows probably still accepts. A test should insert a picture whose path uses backslashes, then check that the file exists under the expected folder and name.